The comments in the Falling Sword code say the strike grows from healing recorded while the sword falls. The strike actually grows from damage dealt. The wording misleads anyone reading or changing the ability, so the comments should describe damage.

PalFallingSword keeps a sword over a marked target. Record(float damage) adds any positive amount to _stored while _active is true, and the strike later adds baseDamage from Start on top of a share of that stored amount. The parameter is already named damage, yet three comments still talk about heals: the class summary, the note on Start about the "stored-healing share", and the remark above Record. The logic is fine. The comments simply describe the wrong quantity, probably left over from an earlier design or a copy from another ability.

I am changing only the wording, to "damage dealt", "stored-damage share" and "recorded hit". I am not renaming anything, so callers are unaffected. The callers of Record in other files still need a look to confirm they pass damage values, and any other docs that describe Falling Sword as heal-driven should match. Since behaviour does not change, no new test is needed. At most, a test could check that Record ignores values of zero or below and adds positive ones only while the sword is active.